Several of our Unity scripts are cluttered with redundant casts, explicit bool coercions and roundabout helper calls, which makes simple logic hard to read and review. In the lamp preset, the random light-colour pick should read plainly while behaving exactly as it does now.

In lamppuPreset, Start picks alea with UnityEngine.Random.Range(0, color.Length), assigns color[alea] to the Light's color, and then caches usedColor and usedIntensity before comparing alea against sade. The assignment wraps the element in an explicit (UnityEngine.Color) cast. Since the field is probably already a Color array, that cast does nothing and only adds noise. Removing it is the whole edit. The index, the assignment target and the later reads stay as they are, so behaviour does not change.

The same cleanup runs through sibling scripts: randomColorChange drops the same kind of Color cast and its bool coercion, and humanCtrlDriver and humanCtrl1 switch to plain foreach loops and the inherited transform. Here I resist tidying further, for example reusing myLight instead of repeated GetComponent calls, to keep the edit purely cosmetic. A check should confirm the light's colour is still one of the palette entries and that the sade branch still fires for the same alea values.